The ControlliGrafici library has renamed its enum members. For example, `AttivaStutturaTastiFunzione` now uses `NonAttivare`/`Attiva`, and `KeyboardButtonsFunction` now uses `F5Key`, `F2Key`, `F10Key`. The proforma invoice operations code still uses the old names, so it no longer compiles against the library. It needs to be updated so it builds again. The packaging window toolbar should behave exactly as it does now.

In `GeneraWindowImballiRiga_Tabella_ToolBar`, the code builds a `ToolBar` named "toolwindowimballiriga" with function-key structure switched off. It passes `AttivaStutturaTastiFunzione.No` to do that. When the window is not read-only, it adds a "ButtonAdd" button bound to `KeyboardButtonsFunction.F5`, which posts to `ActionNuovo` and loads the reply into `_Container4`. The library's enums have been renamed, and the sibling pages (fatture, ordine, schede) are being moved onto the new names. This file still refers to the old ones. I map each old member to its equivalent: `No` becomes `NonAttivare`, and `F5` becomes `F5Key`. I keep the meaning the same and do not pick a different key.

I notice the analogous window in `OperazioniFatture` ends up on `F2Key` for its add button. That file used a separate `Add` member, though. Here the button was already F5, so `F5Key` preserves the current shortcut, and I keep it. The read-only branch and the tooltip lookup stay untouched. Other uses of the old names elsewhere in this class still need a look. A check should confirm the project compiles and that F5 still triggers the new-group request in the window.